The launcher's tray icon setup opens the embedded RobotoIcon.ico resource stream and never closes it, so the handle stays open for the life of the process. The stream should be released once the icon is built, matching the resource-stream cleanup being done across the solution.

Right now the tray setup calls GetManifestResourceStream for "RhinoLauncher.Resources.RobotoIcon.ico", passes the stream to new Icon, and lets it go without disposing it. The Icon gets what it needs at construction, so the stream has no further use after that. Leaving it open only holds a resource until finalization. The same pattern is being cleaned up in the other projects, for template streams, the XSD schema stream and Process handles.

The fix is to wrap the stream in a using block around the Icon construction, the same shape as the other sites. That is simpler than a manual try/finally. One thing still needs a look: whether Icon really reads the stream fully in its constructor. If it read lazily, disposing the stream early would break it. I expect construction to be the only point that reads it. A test should check that the tray icon is still set and renders after the stream is disposed.